The statistics search classes all filter on the same three condition enums (department, clinic scope, and outpatient/inpatient), but each class spells the members differently. This file uses `enUDept.None`, `enCli.YoYang`/`Pc`/`Doctor` and `enOutIn.전체`/`입원`, while sibling classes use `Ward`, `Hospital`, `Jinryo`, `ByDoc`, `IO`, `Ipwon` and others for the same meanings. That breaks the build against a single shared enum definition, and it makes it unclear which branch means which. Every search class should compare against one consistent set of member names so the same condition builds the same SQL everywhere.

Today this class builds its WHERE fragments from `m_Condi`. It adds a `P.UDEPT` filter unless the department is `enUDept.None`, and it picks one of three `aSubCondi` forms from `m_Condi.Cli`. The first form is a `JINRYOSIL IN (SELECT PCID FROM PCINFO …)` lookup by the user's YOYANGNUM and SUBJECT. The second is an exact `J.JINRYOSIL` match. The third is a `J.DOCTORUID` match. Later, in the per-year loop, it chooses between the combined query and the inpatient-only query (`T.PAYDATE AS JSDATE`) by testing `m_Condi.OutIn`. The logic is fine. The problem is only the names: each sibling class refers to these members under different identifiers, and they cannot all match one enum.

I'm keeping every branch body as it is and switching only the comparison targets to the shared names. The "no department filter" check becomes `enUDept.All`. The three clinic scopes become `enCli.진료과별` (by department, the subject-based subquery), `enCli.진료실별` (by room) and `enCli.담당의별` (by attending doctor). The out/in choices become `enOutIn.All` and `enOutIn.In`. An alternative would be to keep per-file aliases, but that would leave the same ambiguity in place. Mapping each old name to its meaning from the SQL it guards tells me which new member it corresponds to.

The department arithmetic is the subtle part. `ConvEnumToInt(m_Condi.UDept) - 1` gives the stored UDEPT code, and the sibling comments say enum value 2 becomes UDEPT = 1. So the integer values of the department members must keep that offset after the rename, probably with `All` in the slot `None` held. That still needs a look at the enum definition. I also need to confirm that the `enOutIn` member for "both" really is `All` and not a separate value, since one sibling previously used `IO` for that branch.

The other search classes need the same substitution, and the enum definition itself needs checking. A test should pin down the generated SQL fragments. For each `enCli` value it should check the `aSubCondi` text. With `enUDept.All` there should be no UDEPT clause, and a specific department should give the expected numeric code. For `enOutIn.All` versus `enOutIn.In` it should check which query shape is selected.